CLS_OperacionDAO still takes its base class and the CLS_OperacionInfo type from the old DataLayer/EntityObjects namespaces. The rest of the layers now use the Facturak namespace, so this class no longer lines up with them. Point it at the Facturak types so the solution compiles consistently.

CLS_OperacionDAO currently inherits DataLayer.CLS_BaseDataObject. Its Insert method takes an EntityObjects.CLS_OperacionInfo and builds the PPD header and Detalle from it. Other DAOs and BALs are moving to Facturak: the comprobante DAO's Insert overloads take Facturak.CLS_ComprobanteInfo, and the gMaestra BAL signatures use Facturak.Entity types. Callers will pass Facturak objects, so this class has to accept them too. That means switching the base class to Facturak.CLS_BaseDataObject and the Insert parameter to Facturak.CLS_OperacionInfo. Nothing else changes: the body, the date padding and the behaviour stay the same.

The type names are odd. Siblings use Facturak.Entity for entities, but here it is plain Facturak, the same form the comprobante DAO uses. So I need to check that Facturak.CLS_OperacionInfo actually resolves, and confirm the Imports still make sense. A compile check is the main test. After that, one Insert with and without Detalle rows, to confirm the header-only path still works.